A transfer debit voucher larger than the account's balance is not clearly shown to be refused with a message giving how much it falls short. Such an overdraw should fail validation, report the exact shortfall in the Trn0312 message, and not count as a valid balance-short case.

The posting test passes a transfer batch and checks that the account balance is 250. After that it says nothing about what happens when someone tries to debit more than 250 by transfer. Vouchers are built with the Voucher helper, and IsValid, ErrorStr and IsValidForBalanceShort already exist on bDailyTransactions. So the missing piece is a check that the shortfall path works, and I probably need to confirm the validation code formats the Trn0312 resource with the shortfall in two-decimal form.

I'll add a 9000 TransferDebit on the same account, passing 1001 as the first Voucher argument, right after the balance check of 250. It should fail IsValid, and ErrorStr should contain the Trn0312 text formatted with "8750.00", which is 9000 minus 250. IsValidForBalanceShort should also return false. I build the expected text through GetBusinessMessage and do not hard-code it, so the assertion follows the resource wording. What it fixes is the shortfall amount and its decimal format.